The offline sync-to-server code still refers to the client layer and trace facility by their old Velrivik names: the singletons namespace, the handler session type in the SyncBase constructor, and the trace calls with their categories. Elsewhere these have moved to the Psr names. Some files in the same project already use the Psr names, so mixing the two leaves the sync code referring to identifiers that no longer match. The sync base class should be brought in line with the Psr naming so the project builds consistently. Error reporting during sync should behave exactly as it does now.

SyncBase currently imports VelrivikClientLayer.Singletons, and its constructor takes a VelrivikClientLayer.Handler.HandlerSession, which it passes into ConnectionHelper<T>. In the sync loop it reports two kinds of failure through VelrivikTrace.ReportMessage with VelrivikTraceCategories.DataObject and EscalationLevels.ExceptionHandled. The first is an inner exception while it gathers more information about a failed item, logged against Con.ServurConnection.Connection.DatabaseName before the item is added to _syncInfo.FailedItemsFromSyncToServer. The second is the per-item exception, logged against Con.OfflineDb.DatabaseName with the OfflineModeSyncResource.ErrorDuringSyncToServer message.

The client layer has been renamed to Psr. The item handlers and the sync manager in this namespace are getting the same treatment, and a file in JalneRio already imports PsrClientLayer, so the old names here are simply stale. The fix is a mechanical rename, not an alias or compatibility shim. The types keep their shape, so only the namespace qualifiers and the PsrTrace/PsrTraceCategories identifiers change. Argument order, the escalation level, the category member (DataObject) and the target database for each message all stay the same. The fully qualified constructor parameter needs attention because a using-directive swap alone would not catch it.

The other handler files in this folder have to move together with this one, including their QuaveVia service imports. I'll search the project for any remaining Velrivik references so nothing is left mixed. Behaviour should not change, so the check is mostly that the project compiles against the Psr assemblies. A sync test that forces an item failure should still see the item recorded in FailedItemsFromSyncToServer and a trace reported with the DataObject category at ExceptionHandled level.